Cloning a scheduler view style, or assigning one from another, loses the previous/next date styling. The copy keeps its own default PrevNextDateStyle and PrevNextDateHotStyle colors. A copied view style should carry those two styles over like the other sub-styles, so clones look the same as their source.

The Assign path in the schedule view style copies each sub-style from the source one by one: ButtonActiveStyle, ButtonHotStyle, ButtonActiveHotStyle and the rest. Clone probably goes through Assign. The prevNextDateStyle and prevNextDateHotStyle fields are never assigned there. So a clone, or any Assign target, keeps whatever those two fields held before, not the source's values. The fix is to add the two missing Assign calls next to the button ones, inside the same guarded block. I use each sub-style's own Assign rather than replacing the field references. Sharing objects would tie the clone to the original's lifetime and change notifications, and the other sub-styles already copy values this way.

The test should set distinct colors on both styles, Red and Blue, on a SchedViewStyle. It then clones the style, casts the clone to ISchedViewStyle and checks that each color arrives. Using two different colors catches a normal/hot mix-up. I should also look at whether Clone goes through Assign at all, and whether equality or serialization code skips these fields in the same way.